When a query or stored procedure in the SQL helper class throws, whether from a bad statement, a timeout or a constraint error, the shared connection is left open. Later calls then hit an already-open connection or slowly use up pooled connections. Passing the same parameter list to the stored-procedure-to-DataSet method a second time also fails, because the parameters still belong to the earlier command. Each helper should leave the connection closed whenever it fails, and a parameter list should be reusable across calls. Behaviour on success should stay as it is.

The DataSet helpers follow a straight-line pattern. They open the connection, build a SqlDataAdapter around the command, call da.Fill(ds), and only then call CloseConnection(). If Fill throws, the close never runs, and the shared Connection field is left open. The variant that takes a ready-made SqlCommand behaves the same way. It opens this object's Connection with OpenConnection() and closes it only after a successful fill. The fix for both is a try/finally around Fill, with CloseConnection() in the finally block, so the close runs on every path and the return of ds stays after it.

The reader helpers need different handling. They return Command.ExecuteReader(CommandBehavior.CloseConnection), which gives responsibility for closing to the caller through the reader. So I can't close in a finally, because that would close the connection under a reader that succeeded. The connection is only orphaned when ExecuteReader itself throws, since then no reader exists to close it. A try/catch that closes and rethrows is the right shape. Where the helper opened Command.Connection directly, I close Command.Connection, not this object's Connection, because that is the one that was opened. The stored-procedure reader that calls OpenConnection() gets CloseConnection() in its catch. I use a bare throw so the original stack trace is kept.

The stored-procedure-to-DataSet method adds each SqlParameter from the caller's list to a new SqlCommand. A SqlParameter can belong to only one SqlParameterCollection at a time, so a second call with the same list throws because the parameter is already contained by another collection. The existing comment even warns about this. Clearing Command.Parameters in a finally after the fill detaches them, which makes the list reusable. I'll update the comment to say the parameters are released after the call. The existing catch(Exception e) { throw e; } resets the stack trace, but I'm leaving it alone to keep this change focused. The new finally just sits after it.

The transaction method opens the connection with Connection.Open() directly, while other helpers go through OpenConnection(). I'll switch it to OpenConnection() for consistency. That helper probably wraps the open with whatever checks the class relies on, but I should read OpenConnection() to confirm it doesn't change behaviour there, for example by skipping the open when the connection is already open. The rest of the transaction flow stays as it is.

There are edge cases to watch. CloseConnection() called on a connection that never opened, because OpenConnection itself threw, should be harmless, but I want to check what it does. The adapter-based helpers rely on Fill's own open/close behaviour only for the command's connection, and nothing about that changes. Callers of the reader methods still must dispose the reader. Nothing else in the project needs to change, because the signatures stay the same.

Tests should cover four things. A failing SQL statement passed to each DataSet helper should leave Connection.State closed. A failing ExecuteReader in each reader helper should leave the relevant connection closed, while a successful reader should still hold an open connection until it is disposed. Calling the stored-procedure-to-DataSet method twice with the same parameter list should succeed both times.